The data encryption in the DB services still carries the old "KIASUO" name in the marker that tags encrypted output and in the passphrase and salt for the shared key. The name is meant to go away, so these values should use the project's own DB and school-data wording.

Today `marker` holds the ASCII bytes of "KIASUO-RSA-AES", and the comment says every `Encrypt` output starts with it so `IsCrypted` can tell it apart from plain data. `sharedKey` comes from `Rfc2898DeriveBytes.Pbkdf2` using the passphrase "KIASUO shared key", the salt "KIASUO salt", 10000 iterations, SHA256 and 32 bytes. I am changing only the strings: the marker becomes "DB-RSA-AES", and the passphrase and salt become "school data shared key" and "school data salt". The iteration count, hash and key length stay the same, so the code around them keeps working as it does now.

Changing these values is not cosmetic. Anything already encrypted with the old marker will no longer pass `IsCrypted`. Anything encrypted with the old shared key will not decrypt with the new one. I still need to check whether stored data or `SecurityKeyDao` records depend on either value, and whether they need a migration or a fresh start. Tests should check that `Encrypt` output starts with the new marker bytes, that `IsCrypted` returns false for plain data, and that encrypt then decrypt gives back the original data.